When a sales line item, or a child item of a group line, carries markup info but has no markup income account reference, the export throws while reading the account name. The line is then silently left out of the output. Such lines should still be exported, with the markup account name column left empty. Right now users lose rows without any warning, so exported sales data is incomplete.

In both the top-level sales item path (tempsalesItem) and the child item path (childsalesItem), the code fills the markup columns from MarkupInfo. It checks PriceLevelRef for null, but for the account name it reads MarkUpIncomeAccountRef.name straight away. An existing comment in the top-level block already says the outer catch drops the line when that reference is null. So the cause is a null dereference on an optional reference, and the catch turns it into a missing row. That is worse than a blank cell. I am leaving the outer catch alone, because it probably guards other failures, and making it broader would hide real problems. The better fix is to guard the dereference where it happens, so it matches how PriceLevelRef is handled.

I will make each condition check that MarkUpIncomeAccountRef is null or that its name is null, and write string.Empty to LineSalesMarkupAccRefName in either case. The || short-circuits, so .name is only read when the reference exists. I will also replace the outdated comment with one that describes the new behaviour. The child block has the same pattern and gets the same guard. A test should build one item and one group child, each with MarkupInfo set but MarkUpIncomeAccountRef null. It should check that both rows are still emitted with an empty account name, and that a present reference still writes its name. Other columns later in that row may have similar unguarded reads, which I still need to look at.